The IL hook events for the `transpose` overloads of `Unity.Mathematics.math` (for example `transpose_int3x3`, `transpose_int3x4`, and the float, double and int variants) each name a matching `On.*` hook delegate type just to register or remove an IL manipulator. That ties the IL hooks to the `On` hooks for no clear reason, since the manipulator is a plain `ILContext.Manipulator`. These events should register and unregister manipulators on their target overload without depending on any `On` hook type. Adding and removing a manipulator should otherwise behave exactly as it does now.

Today the `add` and `remove` accessors of `transpose_int3x3` and `transpose_int3x4` look up the `transpose` overload by reflection. They use `GetMethod` with Public, NonPublic and Static binding flags and a single-element parameter type array. They pass the result and `value` to `HookEndpointManager.Modify<T>` and `Unmodify<T>`, where `T` is `On.Unity.Mathematics.math.hook_transpose_int3x3` or `hook_transpose_int3x4`. `value` is an `ILContext.Manipulator`, not one of those hook delegates. So the type argument seems to do nothing except make this file depend on the `On` types. If one of those types is missing, renamed or shaped differently, the IL events probably fail to build even though they never use it.

The fix is to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` with the same reflected method and the same `value`. I'm not writing a different lookup or caching the `MethodInfo`. The reflection call, binding flags and parameter types stay as they are, so overload resolution doesn't change. Only the generic argument goes. The same edit has to go into every other `transpose_*` IL event: float4x4, float3x2, float3x3, double2x3, double2x4, int2x3, int2x4 and any others. That keeps the pattern consistent across files. The `hash_*`, `inverse_*` and other events in these files still need a look, to see whether they use the generic form as well.

Edge cases stay as they are. If `GetMethod` finds no match, it returns null, and that null still goes straight to `Modify`. Removal is still keyed on the delegate instance, so `Unmodify` has to receive the same manipulator that was added. A test should subscribe a manipulator to `IL.Unity.Mathematics.math.transpose_int3x3` and check that it runs against the int3x3 overload only. It should then unsubscribe the same instance and confirm that the rewrite is gone. The test should also check that unsubscribing a different lambda with identical code leaves the rewrite in place.